Several test classes each keep a private copy of the same helper that runs one SQL statement against the test server's database and returns the first value. They also repeat the same block that finds a home-menu tile by its name and picks it. The copies have already drifted: the counting tests' version takes no parameters, while the others bind @p0, @p1 and so on. The test session should offer these operations once, so that tests read the same way everywhere and a fix lands in one place.

Today the counting-screen test class has a static Scalar(AppSession, string) that opens a SqliteConnection on session.Server.DatabasePath, sets CommandText and returns ExecuteScalar. The tests use it for reads such as the long concatenated SELECT on AssetCountLine. They also use it for writes: the INSERT of a second AssetCountHeader with PkId 9 and UPDATEs of CountedQty. Because ExecuteScalar works for any statement, the tests use the helper for all of these. The count-document and transfer test classes each carry their own variant that also takes params object[] args and binds them as "@p" + i. Beside that, they each carry the same OnUi block that walks the sgvMenu GridView looking for a txtMenuName text.

The cause is that the session class offers nothing for database checks or tile opening, so each test file grew its own helpers. That costs three using directives for Microsoft.Data.Sqlite and duplicated logic. The two signatures also already differ, which invites further drift.

I'll give AppSession an instance method Scalar(string sql, params object[] args). Its body is the parameterised version, using its own Server.DatabasePath. The param-less calls in the counting tests compile against it unchanged in meaning, since an empty args array binds nothing. I considered keeping the static helpers and only making them shared static utilities, but the session already owns Server and OnUi, so a method on it reads naturally. I also considered splitting reads and writes into Scalar and Execute, but every caller already treats a write as a scalar call, and one method keeps the call sites a one-word rewrite. For the menu I'll add Tiles(gridId = "sgvMenu"), returning the tile names on the UI thread, and OpenTile(name), which picks the found index.

One edge case matters: the old inline code used First(), which throws a generic "sequence contains no matching element" when a tile is missing. OpenTile uses IndexOf and throws InvalidOperationException naming the tile, which makes a renamed tile obvious in the failure output. Tiles always reads the grid with the given id, but OpenTile looks names up in the default sgvMenu and picks from sgvMenu too. The names and the picked grid therefore come from the same place. Return types also stay the same: Scalar returns object, so Assert.Equal(1L, ...) and string comparisons behave exactly as before, with SQLite giving long for COUNT(*).

Beyond this file I have to rewrite the count-document and transfer tests to call session.Scalar and session.OpenTile and drop their private copies and Sqlite usings. The session class gains using lines for System.Collections.Generic, System.Linq, Android.Widget and Microsoft.Data.Sqlite. The counting tests here call Scalar only and still call session.Run("pick sgvMenu 3") directly elsewhere, so no OpenTile change is needed in this file. Other test files in the project may hold similar copies and need a look.

Testing is mostly the existing suite. Every converted assertion should still pass with identical expected strings, including the AssetCountLine concatenation and the IsCounted "Y" check. A small test of OpenTile with a non-existent name could pin the exception message. A check that Tiles() contains "Эзэмшил шилжүүлэлт" on the home screen would confirm the lookup the transfer tests rely on.